The per-item row filter in this list class is a private method called `bg`, a name that says nothing about its job. The XML comments on `QueLesErreur` and `Precedent` point readers to "the row filter in bg", which is hard to follow. The filter method should get a descriptive name so the code and its comments read clearly. Behaviour must not change.

Today `bg` is subscribed to `ControleLigneParLigne` in the setup code. For each `Comparaison` item it can set `AfficherLigne` to hide the row. When `_QueLesErreur` is set, items where `IsErreur()` is false are dropped, and `_Precedent` also feeds into the filter. The name `bg` hides all of this. The doc comments on the two property setters refer to it by that cryptic name, and they explain that setting either one calls `GeneListeNonThread()` because the filter reads the flag. I want to rename it to `FiltreLigne`, which fits the French naming used around it, such as `ControleLigneParLigne` and `GeneListeNonThread`.

The method is private, so only this class can reference it. Renaming the declaration, the `+=` subscription and the two comments should cover it, though I'll still search the project for any other `bg` reference to be sure. The signature stays the same: the list, the item, and `ref bool AfficherLigne`. That keeps it compatible with the delegate type of `ControleLigneParLigne`, and the filter body is left as it is. No new test is needed. The existing filtering with the errors-only and previous flags should behave the same, and a successful build confirms the subscription still binds.